When the app opens a file, it currently hands any path to the shell to start, including executables and scripts. Files whose type the system treats as a program should not be launched this way; the user should get the warning instead, so opening a file never runs code.

Right now the code calls Process.Start with UseShellExecute set to true on filePathToOpen whenever it reaches that point. The shell then does whatever is registered for the extension, so a .exe, .bat, .cmd or similar runs directly. A shouldWarn flag already exists nearby, so the plan is to set it for those files and skip the launch. I don't know what the warning path does afterward; that still needs a look.

To decide what counts as a program, I use the PATHEXT environment variable rather than a hard-coded list. It is the system's own list of executable extensions and stays correct if it is customised. I split it on ';' and compare against Path.GetExtension case-insensitively, because PATHEXT entries are uppercase while file names vary. If PATHEXT is missing, I fall back to an empty string so only a file with no extension is treated as a program. A file with no extension gives an empty string, and that could match an empty entry left by a trailing ';'. That would cause a spurious warning, which is harmless. Tests should check that .EXE and .exe both trigger the warning without starting anything, and that an ordinary document type still opens.